In the example program, the report printed after encryptFile and the one printed after decryptFile are each three nearly identical hand-written Console.WriteLine lines. They differ only in the call name, the two paths and the two SHA-1 buffers. Any tweak to the wording or alignment has to be made twice, and the two reports can drift apart. The output should stay exactly as it is now, with the repetition gone.

Right now, after each successful call, Main prints a header line with the call name and the source and target paths joined by " -> ". It then prints two indented lines, "SHA-1 of the file:" and "SHA-1 of what it wrote:", each followed by Hex of a byte array: encryptSource and encryptTarget for encryptFile, decryptSource and decryptTarget for decryptFile. The two blocks are the same template with different arguments. The same kind of tidying is happening elsewhere at the same time: the shared read-and-hash step of encryption and decryption is being pulled into one helper, and the repeated test assertions into another.

I'll add a small private static Report method that takes the call name, the from and to paths, and the two SHA arrays, and writes the same three lines. Both call sites pass their own values. I'm not folding the error handling in as well, because the failure messages and early returns read clearly as they are, and the "stored name" line after decryptFile belongs only to that call. The text, including the column spacing after each colon, must come out byte-for-byte identical. The things to check are that the argument order matches each call (file → encrypted, encrypted → decrypted) and that each source hash is not swapped with its target. Running the example and comparing its output before and after is enough; the final equality check and exit code stay as they are.